The camera tests do not test the cameras the way a match uses them. They follow a bare GameObject that the test moves by hand instead of my character, and they call the slow-motion and time controllers directly instead of going through the playback event. They also reset the follow camera by hand instead of checking that the begin show hands over to it by itself. The tests should run in a real two-player match with my character and its avatar, and check the follow, playback and start-movie cameras through the game's own paths, so that regressions in the real flow show up.

Right now StartMatch clears RoomData through a small subclass of SingletonO<RoomData> that nulls _instance, and it only switches to Match. The tests then make a "me" transform, assign it to CameraSys.Instance.mMainCharacter and move it by followCameraSpeed each frame. That tests the camera's arithmetic against an object the game never drives. The fade test also calls CameraSlowMoveController.Reset, CameraTimeController.Reset and time.Update itself, and the begin-show test calls ResetFollowCamera by hand. None of this checks that the game reaches those cameras by itself.

I want StartMatch to build the match the way the room does. I'll dispose UserData and RoomData instead of keeping the reset subclass. I'll set the room type to ROOM_PVP and hand CharMatchDatas two MapUserData entries: me as 10001 on team 1 at (8,0,4) and a rival as 20001 on team 2. Then StartMatch waits until the state is Match and CharManager has character 10001 with an mAvatar, and returns that character so each test can follow mAvatarObj. This setup leaves global state behind, so Dispose must undo it. It removes MatchSys.OnMatchBegin from CGameRoot.OnPostStateChange, clears CharMatchDatas and sets the room type back to ROOM_LOBBY. Otherwise the next test would inherit a stale handler and stale players.

For the follow test I'll send the PLAY scene state, press KEYCODE_RIGHT and let the character move itself. The catch is ordering. The cameras update before the characters move within a frame, so the camera sits at the (0,4,-7) offset from where my character stood when the frame began, not where it ends. The test has to record the position before each Step and compare against that. Real motion is less exact than a hand-set position, so I'm loosening the tolerance to 1e-3. The final check becomes a displacement of more than 3 from the start rather than a fixed x.

For playback I'll go through the EVT_PLAYBACK event. That means setting CurMovieType to MOVIE_TYPE_FOLLOW and goalInPlayer to 10001, and supplying the FlashEffectSprite under a ScreenEffectPanel, which the match UI normally holds. The test then checks several things: the camera is CAMERAPLAYBACK; halfway through, Time.timeScale matches PlayBackWholeCurve at CurAmount and is below 0.5; and the slow-move controller took CloseUpCameraSlowMoveParm[5], which is probably the index GetCurrentTypeIndex gives for FOLLOW. After ResetFollowCamera, timeScale must be back to 1, PlayBackWholeAnimationDuration must be 0 and the camera must sit at the offset from my character again. The fade part of the old test stays and is renamed to match what it now covers.

Going through the event exposes a bug in the close-up camera code. Its movie-type guard accepts everything from MOVIE_TYPE_OVERLOOK up to, but not including, CLOSEUP_END. That lets through types that are not close-ups, and GetCurrentTypeIndex is then asked about them. I'll narrow the guard to types above TEAM_HIGH_END and below CLOSEUP_END. Anything else still logs and returns before the timers, fade, slow motion and screen effects are reset. The scripted match run is worth extending too, so it passes through start movie, dunk, celebration, playback, game over and MVP and logs each camera.

The start-movie test sends START_MOVIE with movieType 1 and expects CAMERABEGINSHOW. After 24 frames the camera should be near (8,4,-9). It should then reach CAMERAFOLLOW on its own within 200 frames and end at the offset from my character, with no exceptions logged in any test.